The test suite builds the same MySQL connection string from host, port, user, password and database name in several places. This file keeps a private copy. The string should be defined once so every test and tool run connects the same way, and a change to the connection settings can't leave one copy stale.

This test class defines a private ConnectionString property that formats Server, Port, User ID, Password and Database from DbHost, DbPort, DbUser, DbPassword and DbName. It uses that string in two places. One is ExtraArguments, which passes it as --ConnectionStrings:ApplicationServices. The other is InitializeAsync, which opens a MySqlConnection to seed data. The server fixture formats the same pattern inline when it launches the search process, and another test adds Old Guids=True to yet another hand-built copy. I'm giving the fixture a DbConnectionString property and pointing all of them at it.

Here I delete the private property and use the inherited DbConnectionString in both spots, so behaviour stays the same. The fixture's new OpenDbAsync helper could replace the manual open. I'm keeping the explicit using block instead, since the command follows immediately and the scope stays clear. A test only needs to confirm that configuredb, resetpassword and the seeding still succeed against the same database.